When a downloaded patch makes the app restart, the channel service is torn down with the old app and built again from scratch. The player's channel sign-in is lost on every patch restart, and the new Lua side starts without the channel's data. The channel should instead live from launch until the app quits, surviving any number of patch restarts and handing its state and events to the freshly started Lua.

Today AppMain's OnDestroy, when m_Started is set, calls ChannelService.Destroy alongside the NSDK, panel and audio services. Start then calls ChannelService.Create with the new LuaService, appName and m_ChannelUtils. BundlePatcher restarts by destroying the AppMain and adding a new one, so every patch restart goes through that destroy-and-create cycle, and the channel's sign-in goes with it. The fix is to keep the channel alive. In Start I first ask ChannelService.GetApolloService for an existing service. If there is one, I call InitializeRestart on it so it pushes its data to the new Lua; I need to check that this rebinds to the current LuaService and the new m_ChannelUtils component. Only when there is none do I call Create. The Destroy call moves out of OnDestroy into OnApplicationQuit, so the channel ends only when the app quits. The other services keep their teardown, and LuaService is still destroyed every time.

This only holds if restarts can repeat, and BundlePatcher has to cooperate. It currently keeps the first AppMain as m_AppMainTarget whenever m_AppRestart is set, so a second patch would target a destroyed object. It should always take the new AppMain, set m_AppRestart when it restarts, and clear it on reset. A test should download a patch, wait until app_main carries a new AppMain, and check that channel events still reach Lua. Since patchVersion may be nil, the Lua handler should wrap it in tostring. The test should then patch again, including a refused bundle, and confirm the second restart also happens.